The sorting view models need to build against the current shared ZensaLix models. They still use enum members that the shared library appears to have renamed or merged: the sorting-status filter value, the "not yet sorted" status and the sorting-source value used in completion reports. The view models currently spell these differently (UnSorting, UnFinished, None). The lack, diff, commodity and customer sorting screens should compile again and keep their behaviour: load every commodity whatever its sorting state, pick the selected unsorted row, and report completions.

In this lack-mode view model, the request for the stock commodity list sets SortingStatusFilter to BooleanFilterEnum.None. I read that as "do not filter". SaveCurrentCommodityWeight and GetNextUnSortingCommodity both look for the selected row whose SortingStatus is SortStatus.UnSorting. After a weight is saved, the completion report is built with SortingSource.AutoByPressSortButton and SortingMode.Lack. Some sibling view models use UnFinished or None for the same "unsorted" idea, plus other source values, so the vocabulary is already inconsistent.

Probably the shared library now exposes BooleanFilterEnum.All, a single SortStatus.Unsort, and a SortingSource that includes List. So I map each old name to the new member with the same meaning rather than adding local aliases or casts to integers. Aliases would keep the drift between screens alive. Raw integers would quietly break if the enum order changes. The risky edge is semantic, not syntactic. I still need to confirm that All really means "no status filter", as None did, and that Unsort covers exactly the rows the old UnSorting matched. Otherwise the list could come back filtered, or the save could silently return false for every row. Choosing List as the report source is a change in what listeners receive, so any consumer that branches on SortingSource still needs a look. This file also gets a using for WinSorting.WPF.Utils, which the moved code probably now relies on.

The same substitutions apply to the diff, detail and customer view models. There, GeneralYesNo.YES/NOT become Yes/No, a GlobalCtx alias becomes a property, and a GetJsonData named argument is renamed. A test should check three things: the list request still returns sorted and unsorted commodities, a selected unsorted row accepts a weight while a sorted one is rejected, and the completion report carries the expected source, mode and weight to two decimals.